The home-scene tests cover login, logout and quitting, but nothing checks the options screen, account linking or deletion, or the dungeon and special-map entry points. Any of these could break without a test failing: sound, push, message and photo toggles, copying the ID, the support mail, coupons, linking Facebook, deleting the account, plays-left counts, lock rules and spending a wing on game start. I want end-to-end tests against the local game server that exercise each of these flows the way the home scene wires them. They should assert the visible labels, sprites and popups, and the server-side effects.

Today the `Home` helper starts a guest login against the local `GameServer`, waits for "Scene_home", then gives the login manager a `m_objCenter` and creates a `MainMenu` aimed at "Scene_game". That is enough for the logout and quit tests. The flows I want to cover next all raise confirmations or notices, such as blocking messages, the copied ID, account linked and delete account. Those probably go through the login manager's message popup, so `Home` needs to supply a real `MyPopupDialog` in `m_MessagePop`. I'll build it as a prefab through `FrameLoop.Prefab` so each popup can be instantiated from it and found with the existing `Popup(login)` helper. Every test shares this helper, so the earlier tests must keep passing with the extra field set.

For the options screen I'll add a builder that mirrors how the scene holds it. It stays hidden while all the labels, the unregister button, the logout sprite and label, the option, coupon and credit pages, and the unregister popup info are attached. A `SoundManager` exists, and only then is the root activated, because the initial state is probably filled in on enable. Building it active first would test a different order than the real scene. From there one test checks the initial readout: user ID, version "1.0.0", ON/OFF colour-tagged labels, the member label, and the Facebook link sprite with the logout label hidden. It then drives each toggle.

The toggles differ in their edge cases, and the test should pin them down exactly. Turning push on needs no confirmation, but turning it off goes through a popup and leaves `Notify` at -1 in PlayerPrefs. Messages go to the server: switching on must set `ReceiveOn` on the record, and switching off must first show "Block messages" and only change after confirming. Photo toggling must round-trip and leave the loaded profile showing. Copying the ID must fill the system clipboard and show the notice. The support mail must be a mailto URL whose escaped body carries the ID and the server version. For coupons I'll seed the server with one and expect the reward text and the ruby and gold increase. Redeeming the same code again must report that it was already used.

A second test covers the account actions. With a test Facebook user, the logout button should link the account. The server should then map the Facebook ID back to the same UID, and after confirming, the login prefs flip, the session ends and level 0 reloads. After a reset, a fresh user's unregister should show "Delete account", quit the app, clear `MyUID`, and leave the main menu out of popup mode.

The third test is the widest. I'll seed `MapManager` with open and closed maps and special maps with limits and play counts, and build the dungeon buttons, select popup, info and lock popups. The checks are the plays-left sprites, the enabled and disabled states, and that clicking a disabled dungeon does nothing. Race mode must open and then close on Escape. The select popup must assign indices and grey out exhausted stages. The lock messages must separate a closed map, a special map that does not exist yet, and the limit-map rule. Starting from the info popup must load the game scene and cost one wing. Starting again through `login.GameStart` must cost another, and the server record must agree.

I am keeping these as whole-flow tests against the real server rather than unit tests on each manager. Most of the behaviour only matters end to end, through popups, prefs, scene loads and server records. The options and dungeon tests end by asserting that `FrameLoop.Exceptions` is empty, so a coroutine that throws quietly still fails the test.